Adding a target to a full anchor such as one with link text and a closing tag puts the target in the wrong place. It lands before the last '>', which belongs to the closing tag. Setting an attribute that a tag does not yet have has a similar risk. New attributes should always go at the end of the tag's opening tag, so that the links and markup produced stay valid.

When the anchor has no target, the code keeps everything but the final character, appends Target, and adds '>' back. That assumes the string is only an opening tag. For a whole element, where the text ends with the closing tag, the target ends up inside the closing tag, and the browser ignores it there. The attribute setter has a related gap. When the pattern held in regex2 does not match, it inserts at a precomputed pos, and nothing ties that position to the end of the tag's opening tag. Existing attributes are already handled by replacing the regex2 match, and that path stays as it is.

The fix is to insert before the first '>' at or after the start of the tag's opening tag. In the setter, that is the first '>' after regex1's match index. In the anchor case, it is simply the first '>' in the string. Inserting rather than rebuilding the string also keeps everything after the opening tag intact. Some edge cases stay open. A '>' inside a quoted attribute value would still be picked first. If there is no '>' at all, IndexOf returns -1 and Insert throws, so callers probably need a look. Tests should check an anchor with link text and a closing tag, a bare opening tag, an existing quoted or bare target being replaced, and a fragment where the tag is not at the start.